A test in OnsiteClient.Tests reimplements scanning a code step by step, and ScanViewTests already has that exact sequence in a private helper. The duplicate can drift from the real scan path. The test should use the one shared scan routine and still check that the scan opens an attendee detail view.

Today the local Scan function in this test calls view.DoSearchCheckinAsync("回车签到", code) and pumps until the task completes. It then rethrows any fault through GetAwaiter().GetResult(), fetches the "ucCheckinResultView" field, and takes the single UcCheckinAttendeeDetailView among its controls. ScanViewTests.Scan starts with the same call and pump, and it returns the control the result panel shows. The only thing stopping me from calling it is that it is private, so I am making it internal.

With that, the local function reduces to Assert.IsType<UcCheckinAttendeeDetailView> over the shared helper's result. The status-label pump and the return of the detail view stay as they are. IsType is stricter than OfType plus Single, because it requires the shown control to be exactly that type. It also gives a clearer failure if a scan lands on some other view.

I still need to confirm that the helper rethrows task faults the way the removed GetResult call did. Otherwise exceptions from the check-in would pass silently.